The stamp-insertion handler that places numbered balloons on the drawing is hard to read. It uses cryptic local names such as `di`, `r` and `iRow`, and it has stray double semicolons where the status text is cleared. Sibling code in the add-in that loads, deletes and exports stamps has the same problem. I want these locals renamed so they say what they hold, and the stray punctuation removed. Behaviour must stay exactly as it is, so the code is easier to review and safer to maintain without any risk to stamp placement or to the numbering stored in the drawing sheet.

The insert handler reads `Properties.Settings.Default.stampDia` into a local called `di`. It builds the stamp with `CreateNumberedStamp`, then offsets the click position by half that value on both axes. It writes the stamp number, the offset X and Y, and `currentWorksheetIndex` into columns 1 to 4 of the drawings sheet. It then takes `UsedRange` into `r` and its row count into `iRow`, and renumbers column 1 from `tempNumberInt` up to and including that count. Later it releases `r` along with the other COM objects. Both places that reset `CurrentFunction.Text` end in `; ;`, which compiles but looks like a slip. Nothing here is wrong in behaviour. The trouble is only that `di`, `r` and `iRow` hide what they mean, and the same value is spelled `stampDia` in the code that loads and exports stamps.

I'll rename by meaning, not invent new names. `di` becomes `stampDia`, matching the settings key and the other files. `r` becomes `usedRange` and `iRow` becomes `usedRowCount`. I'll drop the extra semicolons. I'm deliberately not pulling the half-diameter offset into a helper or caching `stampDia / 2`. That would change more than naming, and the centring comment already explains it. Each rename must reach every use. That means the `CreateNumberedStamp` argument, the two `Canvas.Set*` calls, both coordinates in the `values` array, the `Rows.Count` read, the loop bound, and the `Marshal.ReleaseComObject` call. If the release call were missed, the build would fail because `r` would no longer exist.

In the same pass I'll treat the sibling code the same way. `_elementToDrag` is a bool, so it becomes `_isDraggingStamp`. `dytsheet`/`_dytsheet` become `drawingSheet`, `lastRow` becomes `usedRange` since it holds the used range, and `stampRow` becomes `stampDiaCell`. In the delete path, `deletedStampesNumber` becomes `deletedStampNumber`, and the redundant `cordinateBase` copy goes away. In the export I'll rename `p2` and `pagenum` and drop unused color aliases. Before removing `DrawingColor_1` and `DrawingColor` I'll probably search the file to confirm nothing refers to them.

Edge cases stay as they are. The cancel path, triggered when the click position is (-1, -1), still clears the text and shows the cancelled message. The loop's `<=` bound on the row count is unchanged. A test should pin down that inserting a stamp still writes the same four cell values with the half-diameter offset, and renumbers the rows that follow. Deleting stamp 1 should still restore the diameter in E1, and a normal build plus a manual insert, delete and export cycle should give the same results as before.